When a ToolsUnited search finds nothing, the tool search reports the same "Unknown" result as an unclassified outcome, so the bulk search screen cannot tell "searched fine, zero hits" apart from a problem. Connection failures should also be reported as a ToolsUnited error. Each row of the bulk search needs a result the user can read correctly, and code deciding whether a fetch worked needs it too.

Right now the search method sets `ToolsUnitedSearchResultType.Unknown` whenever `GetToolSpecList` returns zero tools. In the catch block it picks `ConnectionFail` when the exception detail type contains "WebException", and `Failure` otherwise. The trouble is that Unknown carries no meaning: a clean search with no hits looks like an undefined state. I want a dedicated zero-hit value, `GetZero`, and I want connection problems reported as `ToolsUnitedErr`. Callers can then ask about the type alone, through `IsGetSuccess` (Success or GetZero) and `IsSearchSuccess` (Success only), without also checking `tools.Count`. Checking the count would work, but it spreads the rule across every caller. The result type also has to stand on its own in the bulk form, because that form shows it per row. The enum now lives in the ToolUnitedSearch namespace, so the `Ralvero.Valvario.KMS.ToolUniteds` using goes away.

The error path keeps returning an empty list and the message. Non-Web exceptions still map to Failure. A test should check three things. First, zero hits yield the zero-hit type, with IsGetSuccess true and IsSearchSuccess false. Second, a WebException detail yields ToolsUnitedErr. Third, any other exception yields Failure, and both error cases come back with an empty list.